The database connection panel mixes up connections that share a name. Two freshly added, unnamed connections are the common case. Selecting the second one shows the first one's details, and deleting it removes the wrong setting. The panel also crashes when a connection has no database type selected. When a Sqlite connection with no file is loaded, the default path appears in the box but is never saved with the connection. I want the panel always to show, delete and save the connection that is actually selected, whatever its name or type. Otherwise the wrong settings end up in the config.

Right now three routines find the selected row's setting by reading the connection-name subitem and matching it against `Name` in `m_DBSettings`. The selection-change handler and the load routine above it use `FirstOrDefault`, and delete uses `FindIndex`. Names are not unique. Two new connections both start empty, and a user can type the same name twice. Each lookup then returns the first match. The second row displays the first setting, and deleting the second row removes the first setting while the second list row disappears, so the two lists drift apart. The class comment already says `m_DBSettings` is kept in the same order as `lvDBSettings.Items`, and the rename handler already indexes by `SelectedIndices[0]`. Positional lookup is the real invariant, and the name match is the odd one out.

So I'll switch all three lookups to `m_DBSettings[lvDBSettings.SelectedIndices[...]]`. I won't try to force unique names. Validation would not help old configs that already have duplicates, and it would still fail on empty names during editing. The delete loop walks `SelectedItems` from the last index down. `SelectedIndices` is in ascending order, so `SelectedIndices[i]` pairs with `SelectedItems[i]`. Removing the higher index first leaves the lower indices valid for the next pass, which means multi-select deletes stay in step. I'll also correct the doc comment on the selection handler and the rename comment, which both claim lookups match on row text.

The enable-state method calls `cboDBType.SelectedItem.ToString()` six times. `SelectedItem` is null whenever no type is chosen, for example when a loaded connection has only a server and no DBType. That throws, and it throws during selection. Switching to `?.ToString()` makes the comparisons read null as "not Sqlite", so the server, port and login fields stay enabled, which is the sensible default for an untyped connection. I'm also giving `m_DBSettings` an empty list at declaration. Handlers that might run before any fill then see an empty list instead of null. How the fill routine assigns the list still needs a look, so I'll confirm it doesn't depend on the field starting out null.

The default Sqlite path has a quieter bug. When the type is Sqlite and `txtDatabase` is empty, the method writes the default path into the box. This usually happens while `m_IsLoading` is set, and the change handler that copies text into the setting is off in that state. The box shows a path that `GetValue` never emits. I'll write the path into the selected setting directly when a row is selected. I'll guard that with `SelectedItems.Count > 0` so that nothing is written with no selection.

The sibling log-database panel has the same name-based lookups, the same `SelectedItem.ToString()` calls and the same default-path gap, so it needs the same treatment. Fixing only one panel would leave the other still losing the right connection.

Tests should pin down the following. Add two connections, the second of type Sqlite. Select the first, then the second, and the type box must read Sqlite. Delete, and the single remaining DBType must be the first connection's type. Then fill a panel with a Sqlite entry with an empty database and a second entry with only a server. The database box must end with the default Trade.sqlite path, and `GetValue` must return that same path. Selecting the untyped entry must not throw and must show its server.